The test methods in the menu test class start with short codes like J1_, J2_, J3_, J4_ and J7_ before their descriptive names. The codes mean nothing to someone reading test results or the source, and they suggest an ordering or grouping that the tests do not rely on. The tests should go by their plain descriptive names so results are easy to read. What each test checks must not change.

Every [Fact] in MenuTests has a name made of a J-number prefix and then a sentence that already says what the test checks, such as FirstStartSetsDefaultsAndKeepsExistingKeys or SettingsStoreControlsAndToggleSound. The prefixes add nothing. As far as I know xUnit does not run facts in name order, so they order nothing. What the numbering refers to is unclear, and the class skips from J4 to J7, which makes readers wonder about tests that may not exist here. I'll drop each prefix and keep the rest of the name exactly as it is. I considered moving the codes into a Trait or DisplayName, but nothing in these tests reads them, so keeping them only preserves the noise.

The method bodies stay the same, and so does the constructor that calls Scene.Fresh(), so the suite covers what it did before. I need to check that no two methods end up with the same name once the prefixes are gone. Any test filter, CI script or note that selects tests by their J-prefixed names would stop matching and needs a look. The other test classes probably use the same prefix scheme and should be renamed the same way, so names stay consistent across the suite. No new test is needed. A run should find the same number of tests under the new names and pass as before.